The Unity build of this tile-map code reports a pile of compiler warnings about local variables that are assigned but never read, or never used at all. Examples are the throw counters in the drop functions, the nut and probability-tile flags set while spawning new tiles, a test counter in the old drop routine, two unused booleans near the random-nut logic, and a "found" flag in the fish-target search that is set right before returning. The noise hides real warnings. I want these warnings gone with no change to gameplay, drop behaviour, or fish targeting.

Several locals in this file are assigned but never used. In the nut spawning path, which appears twice in nearly identical drop functions, `getRandomNutTile( out randomTile, col )` returns a bool. That bool goes into `bGetNutFlag`, which then sets `bNutFlag`, and nothing reads `bNutFlag` afterward. The only thing that matters downstream is `randomTile`. The probability-layer branch tests `randomTile == null` to decide whether to roll, so the out parameter carries all the information. `bCloseProbTile` is set to true when the roll `nRandom < nAddVal` succeeds and is never consulted. `nThrowNumNow` is declared next to `nThrowRandom` in both drop functions and never touched again.

The fish-target selection function has the same kind of leftover. `bFindFlag` starts false and is set to true in every branch, immediately before a `return` of some `enumTILETYPE` value or before the jam-grid path records `posTarget` and sets `m_bFishTarget`. I will need to look at the code after those jam blocks to be sure nothing reads `bFindFlag` later. From the warning, it is probably dead everywhere. The leftovers in the random-elem function (`b1`, `b2`) and in `dropOldElement_oldFunc` (`nTest`) are simple unused declarations.

The smallest correct fix is to delete the declarations and the assignments. In the nut case I keep the call and discard its return value. I could keep the bool and use it in the later condition instead of `randomTile == null`, but that would change which condition drives the probability roll. I can't prove the two are always equivalent, since `getRandomNutTile` might return true with a null tile or the reverse. So I leave the `randomTile == null` check exactly as it is. Suppressing the warnings with pragmas would also work, but it hides the dead code instead of removing it.

The main edge case is side effects. `getRandomNutTile` must still be called, because it assigns `randomTile` and may consume random numbers. Dropping the call would shift the random sequence and change which tiles spawn. The `Random.Range` calls for `nThrowRandom` and `nRandom` stay where they are for the same reason. In the fish-target function every removed assignment sits right before a return or next to statements I am keeping, so control flow does not change. The comment explaining the percentage roll in the first drop function stays, since it still describes the surviving code.

Other files in the project probably carry similar warnings and get the same treatment, but each is independent. Nothing outside this file references these locals, so no callers need to change.

There is no new behaviour to test. I would check that the project compiles with these warnings gone and no new ones added. A short play session should confirm that nuts still appear on "nutIn" cells. Custom probability tiles should still spawn only when no nut was produced and the game is running. Fish should still pick the same target types in the same priority order, from net first through bubble and jam. If there is a seeded-random harness, comparing drop results for a fixed seed before and after would show that the random sequence is unchanged.